The device screens (RAA2S4251B, ZSSC3240, the integrated accelerometer, and others) each rely on a designer-wired VisibleChanged handler to reselect their chip on the shared MassCal. That hookup is easy to lose when the designer file is regenerated. I want each screen to own this behaviour in code, so showing a screen always selects its chip and displays its configuration.

Today each form has a private method, such as RAA2S4251B_Form_VisibleChanged. When the form becomes visible, it calls MassCal.SetDevice for its chip and fills Configuration_TextBox with FormatDeviceConfigurationAsString. The accelerometer screen calls ShowConfiguration instead. The subscription lives in the designer's InitializeComponent, so the logic is split across two files. If the designer drops that line, nothing fails to compile, and the screen silently keeps whatever chip another screen last selected. That matters because the screens share one MassCal.

I'll subscribe with a lambda in the constructor, right after MassCalibratorControls.Show(), and delete the designer line. Otherwise the handler would be attached twice, or would point at a method that no longer exists. I'll make the same change in the ZSSC3240 and accelerometer forms and their designer files. The Visible check stays, so hiding a screen doesn't reselect anything. A test should pin down three things: switching between screens leaves MassCal on the visible screen's device, the box shows that device's map, and SetDevice runs once per show rather than twice.